The media tests always start the program the same way for anna in their constructor. So no test can check what happens when the program is launched with its own command-line arguments, such as opening straight on a given page with a burn list. We want the media tests to be able to start the program with arguments of their own. We also want coverage for two behaviours: a burn list passed at start-up is burned by BURN001 and ends on RMC009, and a USB key smaller than the OS media is shown disabled with Next unavailable.

Today the constructor of MediaTests writes the fake recovery files into the temporary machine folder. It then builds a StartInfo by hand with UserPath "/home/anna", calls StartHelper.start, sets UpgradedComponents.RecoveryComponent to true and shows the form. Dispose disposes that form and deletes the root folder. Every test therefore gets a program already running with fixed settings. A test that needs the program started with a page, a "/show" switch or an "xmlFilePathForBurn=" argument has no way in: by the time the test body runs, the form exists.

I want the start-up to go through the same path the real program uses for its arguments, Program.ReadStartInfo, instead of building a StartInfo by hand. That way the burn-list test exercises real argument parsing. I'll make the start lazy. A private field holds the form, and a `mainForm` property starts the program for anna with "/user:/home/anna" on first use. Existing tests keep calling `mainForm` unchanged. A test that needs different arguments assigns the field itself through a static Start helper that takes the arguments. Keeping the property name `mainForm` avoids touching every existing test. The alternative, a separate test class or a constructor flag, would split the shared helpers such as Choose, Pump, Burner and Content.

Dispose must now tolerate a form that was never started, so it disposes only when the field is not null. One subtlety is that the recovery files are written in the constructor, before any start. A test can still write more files, such as a large install.wim or a burn list, before it first touches `mainForm` or calls Start. That ordering is probably what lets the new tests shape the disk before the program scans it.

For the burn-list test, I write two files into a Docs folder. I build an XML list of FILE/FullPath entries and answer message boxes with OK. Then I start with "/page:BURN001", "/show" and the list, wait for RMC009, and compare disc 1's content to the folder. For the small-key test, I grow the OS media to 2262298 bytes in total, offered against a 2200000-byte key, and choose radOSMediaUSB on RMC014. I pump until flowDrives has children, then assert that the single SftUsbDrive is disabled and btnNext is disabled.

What the tests pin down: a burn list given only on the command line really reaches disc 1 intact, and the flow ends on RMC009. A drive that is too small is shown but cannot be picked, and the page refuses to advance. I still need to check that Program.ReadStartInfo accepts the "/user:" form and sets UserPath the same way the old hand-built StartInfo did.